Inside the CoBA Core code, references written as System.Action, System.IO.StreamWriter and similar may no longer resolve to the .NET framework's System namespace, which breaks or confuses the build. Every such reference should reliably bind to the framework types, whatever names exist in the surrounding Tizen namespaces.

The preview DB cache names framework types through partial qualification. Examples are the list of System.Action callbacks, the optional System.Action parameter on Remove, and the System.IO.StreamWriter ref parameter on DebugInfo. C# resolves the leading "System" by searching outward through the enclosing namespaces, Tizen.TV.Service.CoBA.Core up through Tizen, before it reaches the global namespace. If any of those levels probably has a member called System, the lookup stops there and these types either fail to bind or bind to the wrong thing. Prefixing with global:: skips that search entirely. Renaming whatever shadows System would reach further than this code does. A using alias would only move the same lookup problem somewhere else.

The same fix is needed wherever this pattern appears in this namespace tree. That includes callback parameters like Save, List<string> signatures in the component and source managers, and using directives placed inside namespace blocks, which resolve relative to that namespace. Files with using directives at the top level can stay plain. I still need to sweep for leftover unqualified System. uses, such as local declarations inside method bodies. The main test is that the project compiles. Beyond that, Remove and Save should still accept and run their callbacks, and DebugInfo's signature should be unchanged for callers.